The item-pickup effect uses bare numbers and borrowed enum values to decide what each item does. The 2-gold reward is keyed on the `ItemMax` marker and the refresh item on `BonusMax`. Refresh-and-time hard-codes item 10 and 15 seconds, and the gold, score and time amounts are inline literals. Neighbouring play code has the same problem. Reordering the item enum or retuning a reward quietly breaks pickups. Every item kind and reward amount should have its own name, shared across the play code, and each pickup should give exactly what it gives today.

Once the pickup particle starts, `ItemEffectAni` branches on `m_ItemID`. IDs from 1 up to but not including `eItemBlock.BonusMax` are letters and go to `OnAddBonusItem`. Everything else goes through a switch. In that switch, `ItemMax` stands for the 2-gold reward and `BonusMax` stands for the refresh item. `RefreshAndTime` calls `AddItem(10,1)`, adds 15 seconds and reports `BonusMax` as the refreshed item. `Time` adds 15 seconds. The gold and point cases add the literals 2, 5, 10, 100, 500 and 1000.

The root problem is aliasing. Range-end markers double as real item kinds, and item 10 is assumed to equal whatever `BonusMax` is. Only the comments tie these together. If someone inserts a letter or moves the markers, the refresh pickup and the 2-gold pickup change meaning with no compile error. The same numbers are spread through other files: `GetItemCount(10)` in `UIPlay`, item types 11/12 and 15–18 in the spawn logic, 21 in `UIPlayBonus`, 37 in `StageMath`, and rand types 1, 2, 10 and 11.

I could just rewrite the comments, but that keeps the trap. Instead I want the enum to carry distinct members: a first letter, the refresh item and the 2-gold reward. Range markers are then only used as bounds. I also want the amounts kept in a single goods table of named values, so `OnUpdateScore`, the pickups and the bonus blocks all read the same numbers. Rand-table indices and score types get names in the same way. That means new enums or members live in a shared definitions file, which probably still needs a check that each value matches the old literal.

The edge cases are the enum values themselves. The first letter must still be 1, otherwise the lower bound of the letter range moves. The refresh member must sit at or above `BonusMax`, otherwise refresh pickups fall into the letter branch. The 2-gold member must have the value `ItemMax` had. The refresh item's numeric value must be 10, or existing saved item counts would point at the wrong slot. `AddPlayTime` took `15.0f` before and will now receive an integer goods value that converts to float. So the time rewards must stay whole seconds, and the goods value for time is probably 15. `RefreshAndTime` should keep adding both the item and the time and still report the refresh item to the play window.

Beyond this file, `PlayGame`, `UIPlay`, `UIPlayBonus` and `StageMath` need the same replacement: rand types, score types, gold block IDs, the refresh item count, the key item, and the bomb and gold ranges in spawning. The spawn ranges need care, because `Random.Range` with int arguments excludes the upper bound. The old `Range(15, 18)` covered 15–17, so the replacement has to add one to the last gold value. Other callers of these numbers may remain elsewhere and still need a search.

A test should feed each item ID through the pickup handler and compare against the current behaviour. Letters should reach `OnAddBonusItem`. The gold, point, key and refresh counts and the play-time increases should match the old literals, including both effects of `RefreshAndTime`. It should also assert the enum values the saved data and rand tables depend on, such as refresh being 10 and the first letter being 1.